When one GameObject carries two different components that both handle the same event code, triggering that event through ED_EventManager delivers it to the first component twice and never reaches the second. Each listener component should receive the event exactly once, so that several handlers can live on a single object and respond independently.

While building its event-code dictionary, ED_EventManager loops over lstMono and calls GetComponent<ED_IEventTrigger>() on each entry. GetComponent returns the first matching component on the GameObject, not the entry being visited. With two ED_IEventTrigger components on one object, both entries resolve to the same first component. That component gets registered twice under its code and the second one never gets registered. The fix is to cast lstMono[i] directly to ED_IEventTrigger, because the entry is already the component in question. I would probably avoid GetComponents plus deduplication, since that adds work and an ordering question the direct cast avoids. The cast assumes every entry in lstMono implements the interface. How lstMono is filled still needs a look to be sure that holds.

To test this, Listener gets a responses counter that goes up in ResponseEvent. The test puts a Listener and an OtherListener on one GameObject, triggers ED_EventCode.Test without data, and asserts that each counter is exactly 1. That catches both the double delivery and the missed one.